Text files saved as UTF-32 little-endian are detected as UTF-16 little-endian and decoded as garbage. Encoding detection should recognise a UTF-32LE byte order mark and return UTF-32, so these files are read correctly rather than misread.

The detection method reads the leading bytes into bom and checks them in order against known byte order marks: UTF-7, UTF-8, then FF FE for UTF-16LE, FE FF for UTF-16BE, and 00 00 FE FF for UTF-32BE. The UTF-32LE mark is FF FE 00 00. Its first two bytes match the UTF-16LE test, and because that test comes first and returns immediately, a UTF-32LE file is always reported as Encoding.Unicode. The UTF-32LE test therefore has to run before the FF FE check, and it must compare all four bytes.

Reordering is enough. I don't want a separate pass or a length heuristic. Encoding.UTF32 in .NET is little-endian, so it can be returned directly, while the big-endian case keeps its explicit UTF32Encoding(true, true). One edge case is a UTF-16LE file whose first character is U+0000, which also begins FF FE 00 00. It is rare, and other readers resolve it the same way. The four-byte check also needs bom to hold at least four bytes, which the existing UTF-32BE check probably already relies on, but I should confirm how short files fill the buffer. Tests should pin down that FF FE 00 00 gives UTF-32 and that FF FE 41 00 still gives Unicode.